The interface declarations and their callers refer to list types through a `pritatix` namespace. Their signature attributes describe `java.util.List`. The code should refer to the Java collection types through the `java` namespace so the declared types match what the attributes say, and every caller must use the same namespace.

At present this currency-translation setting interface imports `pritatix` and declares `getTranslationModes(IQvTargetCurrency)` as returning `pritatix.util.List`. Its `Signature` attribute already names `java/util/List`, so the C# type and the attribute disagree. The same mismatch appears in many sibling interfaces. Some use a `using List = pritatix.util.List` alias, some spell out the fully qualified name, and one uses `global::pritatix.util.List`. Because these declarations are shared, a partial switch would leave callers that mix the two namespaces. For example, the pioneer controls cast `getTranslationModes()` to `pritatix.util.List` and hold `pritatix.util.Iterator` variables.

So I change the namespace consistently everywhere instead of adding aliases that map one name to the other. That means the `using` directive, the return type here, the aliases, the `global::` form, and the casts and iterator locals in the callers. Nothing else about the members changes. A build of the whole solution is the real test, and a grep for leftover `pritatix` references probably needs to come back empty.